When a download is interrupted by a network error or a cancellation, the progress file has to record the bytes already written so the next attempt can append to them. Today this save-on-failure step is copied into both the fresh-start path and the resume path, each around its own call to the shared streaming routine. Any new path that streams to the partial file could easily forget it and lose resumability. I want the guarantee to live with the streaming itself. Failures must still be rethrown, and the progress file must still match the partial file after a failure.

Right now the fresh-start method and the resume method each build a progressInfo and then call StreamToFileAsync. Each call is wrapped in an identical try/catch that calls PersistProgress(progressPath, progressInfo) and rethrows. Inside StreamToFileAsync, the read/write loop persists progress at most once per ProgressUpdateIntervalSeconds, and there is a final persist after the loop ends. That means a failure mid-stream depends entirely on the caller's catch to record the last second or so of bytes. If either caller's catch were dropped, that window would be lost. On resume, the size-mismatch check would then force a fresh start.

The duplication exists because the recovery step sits at the wrong level. StreamToFileAsync already owns progressInfo.BytesDownloaded and already receives progressPath, so it has everything it needs to persist on failure. I'm moving the try/catch inside StreamToFileAsync, around the while loop, and removing both outer wrappers. Both callers then become plain awaits. Any future caller gets the same behaviour without having to remember it.

I'm scoping the try to the loop only, not to the whole method. The final persist after the loop then sits outside the catch. Before, the outer catch also covered that final persist, so a failure inside PersistProgress itself would trigger a second PersistProgress attempt. Retrying the same write immediately seems pointless, so I'm fine with the final persist no longer being retried. Whatever else runs after that persist in StreamToFileAsync also now falls outside the catch, and that still needs a look to confirm nothing there depends on a save-on-failure. Everything that can realistically fail mid-transfer stays inside the catch. That covers the ReadAsync and WriteAsync calls, rateLimiter.WaitForBytesAsync, the logging, the periodic persist, and the progress?.Report callback.

Some behaviour carries over unchanged. The catch is still a bare catch, so OperationCanceledException from the cancellation token also persists progress before propagating. That is wanted, because a cancelled download should be resumable. The catch still doesn't update LastUpdated, which matches today's caller catches. If PersistProgress throws inside the catch, it still replaces the original exception, the same as before. The `throw;` keeps the original stack trace. The percentage logging, the rounding of lastLoggedPercentage to a multiple of 10, and the totalBytes > 0 guard are only re-indented, not changed.

Nothing else in the file should need to change beyond removing the two outer wrappers. Callers further up that catch these exceptions for retry decisions still see the same exception types. I'll check that no other call site of StreamToFileAsync adds its own persist-on-failure, because that would now persist twice. That would be harmless, but it is redundant.

A test should use a response stream that yields some chunks and then throws partway through. It should assert two things: the exception propagates, and the progress file on disk records exactly the bytes written to the partial file. The failure must fall inside the progress interval, so only the failure path could have written that value. The same check should run through both the fresh-start and resume entry points. A second case should cancel the token mid-stream and confirm that progress is persisted and the cancellation still surfaces.